Hidden-character tags written in uppercase, such as [HC42], are decoded by MultiUtils.ReplaceHiddenChars, but their square brackets stay in the output. Tags are meant to be case-insensitive, so "A[HC42]C" should come out as "ABC", just as the lowercase form does.

When the loop meets an opening bracket, it drops it only if the next element starts with MultiConstants.TAG_HIDDEN_CHAR. A closing bracket is dropped only if it is the first element or the element before it starts with that constant. Both checks call StartsWith on the raw element, so they are case-sensitive. The constant is probably lowercase, which would explain why an uppercase or mixed-case tag like [HC42] or [Hc42] fails the check and keeps its brackets. I should confirm the constant's value, and also confirm that the step which decodes the character itself already ignores case. The test below relies on that.

The fix is to lowercase the element with ToLowerInvariant before the StartsWith check, in both places. That matches how I expect the rest of the tag matching to normalise elements. Passing a case-insensitive comparison to StartsWith would also work. Lowercasing keeps the two checks in line with a lowercase constant. The comments above each check need updating too, since they currently describe a raw, case-sensitive check. A new test should show that "A[HC42]C" becomes exactly "ABC", with both brackets gone. The existing lowercase tests must keep passing.